In `CheckYinJin`, the local holding the tube's liquid is named `gmeObj` and the one holding its glass is named `gmeObj2`. Only the `//液体` and `//玻璃` comments at the lookups tell them apart. The rest of the method fades one, reshapes the mesh of the other and checks either one's alpha or active state. Which object each line touches is easy to misread. I want the two locals named for what they hold, so the fade, mesh and bubble logic can be followed and changed safely. Behaviour must stay exactly the same.

Today `CheckYinJin` looks up two children of `labShiGuan.gmeObj`. "Yinjingye" goes into `gmeObj` and "Boli" goes into `gmeObj2`. The first is the liquid: its `MeshFilter.mesh` is taken for `ChangeMesh`, it is passed to `HeightY`, and it is faded and stopped. The second is the glass: its material colour is read at the start, its alpha gates both the fade and the mesh reshape, and its `iTween` component and active state decide whether a fade or the bubbles start. The method tells the two apart by reading the glass, except for the liquid's `activeSelf` check before `HeightY`. The liquid mostly follows.

The trouble is that `gmeObj` and `gmeObj2` say nothing about which is which. `gmeObj` also echoes the container's own `labShiGuan.gmeObj`, which makes it worse. Lines such as the alpha check before `ChangeMesh`, or the `activeSelf` check in the bubbling branch, depend on which object is queried. With these names, a reader has to keep going back to the comments at the lookups. I'll rename them `gmeLiquid` and `gmeGlass`, matching the existing comment labels. I'll leave `labShiGuan.gmeObj` alone, since it is a member of `LabObjectChem` and used elsewhere.

I considered going further, for example caching the glass `MeshRenderer` or splitting the branches into helpers. The method calls `GetComponent<MeshRenderer>()` on the glass several times. That tempts a refactor, but it would mix a behaviour-neutral rename with structural edits and make review harder. Keeping this change to names only means every branch, condition and call order stays as it is. Any cleanup can follow separately.

The main risk in a rename like this is getting the two swapped at even one site. Then the fade or the gates would silently query the wrong object, and nothing would fail to compile. So I'll rename by meaning, not by text. Every use that feeds `HeightY`, `ChangeMesh`, `.mesh` or the second `ColorTo`/`Stop` is the liquid. Every colour read, `iTween` lookup, alpha comparison, `activeSelf` check in the else-if branch and first `ColorTo`/`Stop` is the glass. The `SetActive(true)` pair becomes glass then liquid, in the same order as now. I also need to confirm the class has no field already called `gmeLiquid` or `gmeGlass`. Otherwise the new locals would shadow it, which would compile and still confuse later readers. The scrambled-looking keys passed to `GetYPIndex` are unclear, and I won't touch them.

Nothing outside this method should need to change. The locals are not visible elsewhere. `HeightY` and `ChangeMesh` take a `GameObject` parameter whose own naming is unaffected. The existing comments already describe liquid and glass, so they read more naturally afterwards and need no edits.

For verification, I want before-and-after runs with the same inputs to match. Once the first branch's conditions hold, both children should be active. The glass and liquid should fade together, only upward, toward mass divided by 0.1. The liquid mesh should be reshaped only while the glass alpha is below 0.039215688. In the branch taken when `wendu` exceeds 100 or the second substance has mass, bubbles should start and both fades should freeze only when the glass is inactive. A simple check is to log which object each `ColorTo`, `Stop` and `ChangeMesh` call receives and compare the two runs.